The numeric edit dialog opened from the field editor's context action still uses the old local NumEditField. It should open the shared Alrotra.PlutoUI version instead, so the field editor behaves the same as other products built on the shared UI library.

Right now DisplayNumEditFieldDlg_Click builds an unqualified NumEditField from m_lookup and m_sFEditor. Inside the Telnelin.RS6045UI.Fields namespace that name probably resolves to the local class. It then shows the dialog modally over Parent and clears the highlight by passing a default PointD to SetHighlightedPoint. I want the shared Alrotra.PlutoUI.Fields.NumEditField instead. A using alias, NumEditField2, is the simplest way to pick it without renaming or deleting the local class, which other code may still use. I would do the same for NumChangeField in its sibling file. Writing the full namespace at each use would work too, but it is noisier.

I need to check that the shared class takes the same (lookup, editor) constructor arguments and offers ShowDialog(owner). The highlight reset after the dialog closes stays as it is. A test should confirm that clicking the action opens the shared dialog type and that the highlight is cleared once it closes.